The Help and About menu item click events on the custom form are supposed to pass the form that owns the menu to subscribers. Today they reach the form indirectly through the clicked item, and subscribers should reliably receive the form itself.

Right now HelpMenuItem_Click and its About counterpart cast sender to ToolStripMenuItem, cast its Owner to ContextMenuStrip, and call FindForm on that strip to get the argument they pass to the event. That chain probably breaks, or returns something other than this form, whenever the item's owner is not a ContextMenuStrip parented to the form. A context menu strip is usually not a child control of the form, so FindForm likely returns null, and PerformClick in a test would hit the same path. The handler already runs on the form that owns the menu, so the simplest correct argument is this. Passing this removes the casts and the FindForm lookup entirely.

The null check on the event stays, so clicking with no subscriber still does nothing. The existing comment should say that the argument is the form that owns the menu. The test should subscribe to OnAboutMenuItemClick, record the argument it receives, and assert that the argument is the form instance itself.